Across the version converter, AriesException is thrown with bare integers: -1 for malformed or missing input data and -2 for a database insert that returns no key. Readers cannot tell what these numbers mean, and whoever handles the exception has to remember them. The error codes should be named, so that a throw site says whether it is a format problem or a database problem. The numeric codes callers receive should stay the same.

In this helper class, three throw sites use -1. One is in the attribute conversion wrapper, whose catch turns any conversion failure into an AriesException with a WrongAttributeValueMessage comment. The other two are in the update path, when the key attribute is missing or does not parse as an int. A fourth site uses -2 with a Russian message, thrown when ExecuteScalar returns null after an insert into _tableName. The comments repeat "AriesException(-1)", so they carry the same magic number. The same -1 pattern recurs in every converter's missing-sequence check and in the other attribute-mapping helpers. Fixing only this file would leave the codebase half-converted, so every AriesException(-1) and (-2) should change together.

I will use named ErrorCode members, WrongFormatError for -1 and DBError for -2, instead of per-file constants. A single enum keeps the codes consistent across converters. It also fits the fact that AriesException is a shared type. I still need to check that AriesException has constructors taking ErrorCode, both alone and with a message, and that the Comments initializer still works. I also need to check that the enum values equal -1 and -2, because anything that compares the code numerically or logs it must see no change. The doc comments should name the enum member too. A test should pin down two cases. A missing or non-integer key attribute should produce WrongFormatError. A null ExecuteScalar result should produce DBError, with the table and key names in the message.